The web API service and the local database service are hard to read because their names mislead. A variable called "request" holds the HTTP response. Lists of barcodes and partners are named in the singular. A value that is already a string gets converted to a string again. An unused exception variable causes a compiler warning. A temporary variable does nothing but get returned. In the database service, the field holding the logged-in user's key id has a vague name. I want these tidied so the code says what it means, with behaviour exactly as it is now.

The API service does three things here. It posts barcodes as form-encoded content with a key and a JSON payload. It pages through barcode templates and partner templates with the offset endpoints. It fetches the latest APK URL. All of these work. The problem is that the names describe something other than what the values are. In the add-barcodes method, the awaited result of `PostAsync` is stored in a variable named `request`, even though it is the `HttpResponseMessage` that comes back. `json` is already a string, because it goes straight into a `KeyValuePair<string,string>`, so calling `ToString()` on it is noise. The catch block declares `e` and never uses it, which only produces a warning.

In both paging methods, the deserialized `List<BarcodeList>` and `List<Partner>` are named `barcode` and `partner`. Then `barcode.ForEach(p => ...)` and `barcode.Count` read as if they act on one item. I'll use plural names for them. That is a local rename across the first fetch, the `while` condition, the loop body and the `currentCount` updates. The logic stays as it is: stamp `Added` and `ApiKeyId` on every item (and reset `Id` to 0 for partners), replace the template table with the first page, append later pages, return false if an append fails, and stop when `currentCount` reaches `templatesCount` or a page comes back empty.

The two paging methods are nearly identical, so the code suggests pulling them into one generic helper. I'm not doing that now. They call different database methods, and only the partner path resets `Id`. A shared helper would need delegates for those differences. That is a real structural change, and it deserves its own review, not a mixed-in naming cleanup. I'm also leaving the broad catch in place; dropping the variable name only removes the warning. `GetNewApkUrlAsync` can return the awaited `GetVersion("GetLatestApk")` directly, because the local variable adds nothing.

In the database service, the field `_api` holds the logged-in key's `Guid?` id, so it should have a name that says so. Every query that filters on `ApiKeyId.Equals(...)` has to change with it. That covers the barcode getters, the lookup by code and list, the barcode-list lookup, `DeleteDatabaseAsync`, the latest-template date queries for barcodes and partners, `GetPartnersAsync`, and the place where a new `Barcode` gets its `ApiKeyId`. The constructor comment that explains the null case refers to the field by name, so it has to follow the rename, or it will point at something that no longer exists. Since it's a private field, nothing outside the class should depend on it. I'll still search the project for any leftover reference before building.

The null case matters here. When no key is logged in, the field stays null, and the filters match only rows whose key is null. The rename must not change how that null flows into the EF queries. It's the same field with the same type and the same assignment from `key?.Id`, so the translated SQL should be the same.

Since this is meant to change nothing, tests should pin down the current behaviour. AddBarcodes should return true for a success status, false for a failure status, and false when the client throws. The form content should carry the same `barcodes` value as before. A paging test with a fake client and fake database service should check that every item gets `ApiKeyId` set, that partners get `Id` zeroed, that the loop stops on an empty page and at `templatesCount`, and that a failed append returns false. For the database service, one query run with a key and one run with none would confirm the filtering still isolates rows per key.